When building a SysvakSokResponseAdapter fails, the constructor only logs the exception and returns normally. Callers cannot tell that the reply failed, and the session keeps whatever it already held. Real failures should reach the caller, while the normal end-of-data signal should still not count as an error.

Right now the constructor wraps its work, starting from setting MessageType to MessageType.SysvakSokResponse, in a try whose catch logs the exception with log.Info(ex.ToString()) and goes no further. Every fault is therefore hidden. The caller gets an adapter that looks valid, and the session may still hold stale data from earlier. The header comment even calls this out as the behaviour. I could add an error flag or a status property for callers to check, but that needs every call site to remember to look. Rethrowing the original exception with a bare throw at the end of the catch keeps the stack trace and still logs the error before it propagates. I will also rewrite the comment so it states the new contract.

The comment says the end-of-data signal is not rethrown. I need to confirm that this case leaves the catch before it reaches the rethrow, or it will start breaking callers that stop normally. Callers that relied on the constructor never throwing probably need a look too. A test should check two things: a malformed reply raises an exception from the constructor after it is logged, and the end-of-data case still builds without throwing.